When a user belongs to one or more user groups, the groups tree shows only those user groups. The user's own home folder, the group where they hold a role of their own, is missing. It should appear alongside the user-group folders, so users can reach their own records.

Today the branch for a user with user groups calls GetUserGroupsForUser. If that returns one ID, it keeps only the group whose Value.ID equals it and reads it with ReadSingleGroup. If it returns several, it keeps the matching groups and reads them with ReadUserGroup. Any group where the user has a role directly, which is their home folder, is filtered out in both cases. That is why the tree loses it as soon as any user group exists. The no-user-group path picks groups by role, so it is fine.

I'll widen both Where filters with an IsUserGroupRole(a) test. Each path keeps its own reader, and the comment needs the same update. I still need to check that IsUserGroupRole means "the user has a role of its own here" and not something broader. A test should open a saved .cea with users and groups and check that the tree holds the home folder, the record's folder under it and "My Folders".